When the Modbus Map settings view opens inside the main MDI shell, its own toolbar (Show Print Preview, Export, Page Setup, Refresh) does not appear above the map where a user can reach it. The Export button in particular cannot be clicked. The bar should sit visibly at the top of the view so users can export and print the map.

The settings tests already drive the real shell. They open a Form as an MDI container, obtain the main view controller through FileWindow.Open, open views by controller name with TreeViewLoadType.Settings, and inspect the controls. For the Modbus Map, the symptom is that its ToolStrip is not placed inside the visible client area. It is probably docked or laid out so that it lands off-screen or behind the map, or it may be merged away by MDI toolstrip handling. I still need to check how ModbusMapController builds its view and where the bar is added before I decide whether to fix docking order or stop the merge.

The test should pin down what the user actually experiences, not the internal layout. It should check that there is exactly one ToolStrip in the view and exactly one item with the text "Export". Then it converts that item's bounds location through screen coordinates into the view's client coordinates and asserts that the view's ClientRectangle contains the point. It should close the shell before asserting so a failure doesn't leave a window open, and it should report the point in the failure message. Calling Application.DoEvents after opening the file window and after opening the view lets layout finish first.